When a consignment is saved, the shipper and receiver contact records get their client type from the bare numbers 10 and 5. Readers must guess what these mean, and copies elsewhere can drift apart. The code should say which kind of client it means, while the stored values stay exactly the same.

Right now, when the shipper contact is saved as a client, the code sets ClientType to 10. The receiver contact gets 5. These sit next to the address, area code, name, CorporationID and HelpCode. Nothing in this file says what the numbers mean, and the same literals show up in the other business-manage forms. The fix is to use the named enum members and cast them to int. ClientType takes an integer today, so the cast keeps the entity and whatever is stored unchanged. Changing the property's type would spread much further, so I am not doing that.

The main risk is the values. Sender has to be 10 and Recipient has to be 5, or saved clients get the wrong type without any error. Another form uses Shipper and Receiver instead. I need to check that all four members exist and map to the right numbers, probably as aliases. The stowage check elsewhere also uses a named enum member, but without an int cast. A test should save a consignment and confirm the shipper client still stores 10 and the receiver still stores 5.